The deformed-shape plot of a tunnel lining is wrong for every load combination after the first: it reads the displacements of the wrong nodes, offset into other rows. The plot for each combination should show that combination's own node displacements, and the ring should close correctly.

The drawing loop builds the 48 deformed ring points, plus a closing point, by reading NodeDisplacement at NE * iCom + I + 1. Node displacements are being moved to blocks of NJ rows per combination, while element forces keep blocks of NE rows. The ring fill writes node rows up to iEl + 1 = 49 within each block. With NE-sized blocks, that closing row probably lands on the first row of the next combination, which is why node results need their own NJ stride. Once the writer uses NJ, a reader still on NE gets the right rows for combination 0 only. Every later combination is shifted.

So I index the plot by NJ * iCom. That includes the closing point, which repeats node 0 at row NJ * iCom + 1. ElementForces readers stay on NE. The results grid and any other NodeDisplacement readers still need a look for the same stride. A test should check that combination 1's plotted points come from its own block, and that combination 0's plot does not change.